The parameter helpers for unmanaged parameters are static methods that always take the parameter as their first argument, so calling code reads like `IsInput(par)` or `GetParameterValue(par)` and cannot be chained or found through IntelliSense on the parameter itself. I want these helpers callable directly on an `IParameterItf` value (`par.IsInput()`, `par.GetParameterValue()`, and so on), with existing static calls still compiling and behaving as before. Reading a string attribute should also not force callers to pass a value name they do not need.

Right now every helper in this class is a plain public static method whose first parameter is an `IParameterItf`: the value getters and setters (`GetParameterValue`, `SetParameterValue`, `SetParameterFields`), the bound and initial-value getters, the predicates (`IsInput`, `IsContinuous`, `IsDiscrete`, `IsPds`, `IsOpt` and the rest), the interface casts (`GetContinuousItf` and siblings), the continuous-input bound and value accessors, and the attribute helpers. Callers have to name the class or rely on a using-static import and pass the parameter explicitly, which makes code around parameters noisy and hides these helpers from member completion.

The fix is small: mark the first parameter of each helper with `this`, turning them into extension methods on `IParameterItf`. I prefer this over wrapping the interface or adding instance members, because the interface is implemented elsewhere and I don't want to touch its contract. Extension methods are still ordinary static methods, so every existing call such as `IsPds(iPar)` inside `IsOpt`, or `GetContinuousItf(iPar)` inside the bound accessors, keeps compiling unchanged. For extension methods the enclosing class must be a non-nested, non-generic static class; I still need a look at its declaration and make it static if it isn't already.

`GetStringAttributeByName` also gets a default of null for `attributeValueName`, so a caller can write `par.GetStringAttributeByName(name)`. Before relying on that I need a look at how the body uses the value name when it is null; if it passes it straight into a lookup, a null may behave differently from what callers expect, and I may have to treat null as "use the attribute's single value". The existing call in `GetIntrinsicTypeAttributeValue`, which passes `ATTRIB_INTRINSICTYPE` twice, is unaffected.

Null handling should stay exactly as it is. Calling an extension method on a null reference does not throw at the call site, so `GetParameterValue`, `GetParameterUpperBound`, `GetParameterLowerBound` and `GetParameterInitialValue` still return null, `GetParameterBounds` still yields NaN, `SetParameterValue` given a non-null expression and `SetParameterFields` still throw their own `NullReferenceException`, and the predicates still throw when they dereference `iPar`, as their doc comment says. `IsDiscrete` swallows any exception and returns false, which is unchanged. The naming oddity `IsContinousUsingLevels` stays; renaming it would break callers.

The risk is name resolution. If `IParameterItf` or a type implementing it already has an instance member with the same name and a compatible signature, the instance member wins for `par.X()` syntax, so such a call would silently not reach my helper. Likewise, another static class in scope that declares extension methods with the same names on the same type would make `par.X()` ambiguous. I should search the solution for same-named members and for other `this IParameterItf` helpers before finishing. Generic `AddOrChangeAttribute<T>` keeps its `IConvertible` constraint and works as an extension with type inference as before.

Tests should pin down that both call styles give identical results for a continuous, a discrete and a boolean parameter; that calling the getters on a null receiver through extension syntax returns null and the predicates throw, matching the static form; that `GetStringAttributeByName` works with two arguments and still returns an empty string for a missing attribute or a null parameter; and that `GetIntrinsicTypeAttributeValue` is unchanged.